When a special offer is active but the snail has no skin made for that offer, the character ends up with no skin and shows up blank or broken. In that case the snail should keep its default skin, so events without custom art still look right.

Right now the code looks up "snail_default" first. If that is found and GetActiveOfferName returns a non-empty name, it overwrites skin with the result of FindSkin("snail_" + currentEvent). FindSkin returns null when no skin by that name exists, so any offer without matching art leaves skin null. The code then passes that null to Skeleton.SetSkin and calls SetSlotsToSetupPose. The existing comment even describes this null outcome. I want the event lookup to fall back to the default skin already in hand. A null-coalescing fallback on the event lookup does that in one spot, and it keeps the lookup order and guard as they are. The comment needs to say the default now stays.

One edge case stays the same. If "snail_default" itself is missing, the event lookup is skipped and skin is still null. A test should set an active offer with no "snail_<offer>" skin and check that the default skin is applied. It should also check that an offer which does have its own skin still gets that skin.